The COM interop interfaces in the BelnoTor namespace, ISamHardwareDetection, ISamParameter, ISamParameterArrayElement, ISamParameterArrayElementCollection, ISamParameterCollection, ISamParameterSet and ISamParameterSetCollection, are marked with bare integer attribute arguments. TypeLibType is given 4096 and InterfaceType is given 2. Anyone reading the file has to look up what these numbers mean before they can tell whether an interface is dispatch-only. The declarations should state their meaning by name, as the event interface elsewhere in the project is also being made to do. Behaviour and the resulting metadata must stay exactly as they are today.

Each of these interfaces carries three interop attributes besides Guid. TypeLibType has the magic number 4096, InterfaceType has 2, and ComImport is also present. The order of the attributes varies from interface to interface. Some put TypeLibType first and some put InterfaceType first. Nothing in the code explains the integers. A reader cannot tell at a glance whether 2 means IUnknown, IDispatch or dual, which matters because it decides how the runtime marshals every call on these interfaces.

The fix is to use the enum overloads both attributes already provide. InterfaceType(2) is ComInterfaceType.InterfaceIsIDispatch, and TypeLibType(4096), which is 0x1000, is TypeLibTypeFlags.FDispatchable. Both attributes have an enum constructor and an int/short constructor that store the same value. Swapping one for the other therefore leaves the compiled metadata and the runtime behaviour unchanged. I won't reorder the attributes or touch the Guids, since attribute order has no effect and reordering would only add noise. The same cleanup happens in the _DSamDiaXEvents event interface, where TypeLibFunc(0x40) becomes TypeLibFuncFlags.FHidden. This keeps the project consistent.

The risk is picking the wrong enum member. ComInterfaceType has members whose values are easy to confuse: InterfaceIsDual is 0, InterfaceIsIUnknown is 1, InterfaceIsIDispatch is 2 and InterfaceIsIInspectable is 3. Picking dual by mistake would change how the runtime dispatches calls, while IUnknown would also break it. For TypeLibTypeFlags, 0x1000 is FDispatchable and not FDual, which is 0x40 and easy to mix up with the 0x40 of FHidden in the function flags. Every interface edited here uses the same pair of values, so one mapping covers all of them. The usings for the affected file should still be checked. The enums live in System.Runtime.InteropServices, and that namespace already appears in the file's header context.

No functional test can tell the two forms apart, which is the whole point. A useful check is reflection over each interface. It should confirm that InterfaceTypeAttribute.Value is still InterfaceIsIDispatch and that TypeLibTypeAttribute.Value is still FDispatchable, meaning 4096. That pins the meaning down against a future accidental change. A smoke run through the existing COM calls, such as ISamParameter.Reset or ISamHardwareDetection.AppendToConfiguration, would confirm that dispatch still works.